On the day closure page, the "complete orders", "clock out employees" and "cash statement" settings behave backwards at the Strict level. With order completion set to Strict, a store can still send the day closure while an order is open. Strict is meant to block sending until that step is done. None and Warn should not block.

The method that decides whether the closure can be sent chains three rules. Rule 1 runs only when there are day closure orders, and each later rule starts from the one before. Each rule is skipped when the setting is Warn or Strict. Only for other values, meaning None, does it call OrderCompletionCompleted, ClockingOutEmployeesCompleted or UseCashStatementCompleted. So Strict never enforces anything, and None, which means the option is not used, is the value that blocks. The comment on rule1 repeats that mistake. The fix is to flip the skip set to None or Warn in all three rules, so that only Strict reaches the completion check. I keep the chaining and the existing Completed methods as they are. I considered testing for Strict directly instead, but the skip-list form keeps the pattern the code already uses. I also fix the comment.

For the test, I render the DayClosure page with dayclosure_ordercompletion set to Strict and one unpaid order of 10 in status New. The markup should show "1" with the OrdersNotCompleted text and should not show ReadyToSend. Ideally a matching test with a completed order would confirm that the page shows ReadyToSend. Whether Warn still shows its warning elsewhere probably needs a look too.